The page provider stamps its @CurrentTimeUtc parameter with local time, so page-role records get times that are off by the server's offset. DeletePage also ignores throwOnPopulatedPage and deletes pages that still have roles. Both should honour their contracts.

Right now, when the provider adds pages to roles, it passes DateTime.Now into a parameter named @CurrentTimeUtc. Whatever the stored procedure does with that value, it receives local time mislabeled as UTC. Its offset depends on the time zone of the machine running the code, not the database server. The fix is to pass DateTime.UtcNow. The comment should say this is UTC taken from the local clock. I keep the local clock rather than moving to the database's time, because the comment already states that choice. The role provider has the same DateTime.Now bug and gets the same fix.

DeletePage accepts throwOnPopulatedPage but never reads it, so a page that still has roles is deleted without complaint. Before opening the connection, I check the flag. If it is set and GetRolesForPage(PageName) returns any roles, I throw InvalidOperationException. DeleteRole gets the matching check using GetUsersInRole. Doing the check in code costs an extra round trip and is not atomic with the delete. I accept that here, though the DeletePage stored procedure could probably enforce it too, which still needs a look.

Tests should pin three things. First, with the flag set, deleting a populated page throws and the page survives. Second, with the flag set, an empty page deletes. Third, with the flag off, a populated page deletes. A check that the stored time matches UtcNow would also help.